The Director decision executor has fallen behind the shared contracts it relies on. Role statuses, crew task statuses, the worker envelope prompt text, the scout runtime call and the board move call have all been reshaped, so the executor no longer lines up with them. The Director also posts its own reason as chat for answers and updates, which adds noise next to the real reply. I want the executor brought back in line with the current contracts. Director chatter should be limited to plans and questions for the operator, so missions read cleanly and the mock runtime can drive a mission to its end.

Right now the executor audits every decision and then, for Plan, Answer, Update and AskUser, posts the decision's Reason as a Director message. For Answer and Update that reason is probably a second copy of what the operator already sees, or at least a justification rather than content. Plans and questions are different: the operator has to read them to act. So I'll narrow that condition to Plan and AskUser and update the comment to match. The existing note that worker and gate actions justify themselves through their evidence stays as it is.

The rest is contract drift. When the mission moves to AwaitingOperator, non-Director roles are set to RoleStatus.Reviewing. That value no longer fits the status vocabulary. The loop executor's StopRunningRoles now works with Running, Waiting, Complete and Idle, so the roles that are parked while the operator decides should be Waiting. The Director stays Idle. Task reuse in the card lookup checks CrewTaskStatus.Queued, and the matching state is now Pending. If I got that wrong, a Director that names an existing task id would create duplicate cards instead of reusing the pending one, so it's worth checking against the task store's lifecycle.

The worker envelope's prompt text is now referred to as PromptInstruction. It's appended in two places, the builder job and the scout job, and both need the new name. The scout runtime call is the larger change. RunScoutAsync used to take the task's SessionId, dereferenced with `!`. It now takes an int scout index, which the mock runtime uses to say "Scout N". I'll compute the index from the mission's roles of kind Scout, in the order ByTask returns them, by finding this role's id. Edge case: if the role isn't among them, FindIndex gives -1 and the mock would say "Scout 0". That should only happen if roles are inconsistent, so I'll accept it. Still, the ordering from ByTask needs to be stable, or the labels will jump between runs. I could have threaded a stored index through the task, but the roles list already gives the position without any new state.

The board's Move now takes a byOperator flag. Moves made by the executor are automatic, so I pass false explicitly. The operator-driven path is handled elsewhere and probably passes true. Assign and the SetBlocked call after it stay as they are.

For tests, I want to pin down a few things. Answer and Update decisions produce no Director post, while Plan and AskUser post the reason. Awaiting-operator leaves workers Waiting and the Director Idle. A pending task with a matching id is reused rather than duplicated. Two scouts on one mission get distinct indices, 0 and 1. Executor card moves are recorded as not operator-driven. The mock runtime should make running a whole mission end to end cheap enough to include too.